Looking up contract lines for a silk production note throws a null reference exception when the note's product has no MRP person code. Such products should not crash the lookup. They should be treated as not qualifying for either contract-line branch and get the existing empty-list result. Products whose MRP person code starts with "B" should behave exactly as they do now.

The method loads the silk production note and then picks a branch. It uses twisting schedules when PrimaryNameView is QS and grass-silk schedules for any other process. Both branches require silkWOProdNote.WorkOrder.Product.MrpPerson.StartsWith("B"). Nothing guards MrpPerson, so a product with no MRP person code makes StartsWith throw. The whole lookup fails instead of falling through to the empty list. My fix is a null-conditional call compared against true, MrpPerson?.StartsWith("B") == true. A null code then reads as false in both conditions, and the else path that returns an empty list handles it. The alternative, an explicit null check before the branches, would repeat logic that already lives in each condition. I'm keeping WorkOrder and Product unguarded as they are today, so the comment that lists what is dereferenced without null checks has to drop MrpPerson.

An empty string needs no change, because StartsWith on "" just returns false. A test should cover three cases. A note whose product has a null MrpPerson should get an empty list for both QS and non-QS processes. A "B"-prefixed code should still reach the twisting branch for QS and the grass-silk branch otherwise. A non-"B" code should also get an empty list.